The ChangePosition wrapper in BrareLor.Runtime.Common does not compile. Its static initializer stores native field and method handles into members the class never declares. It needs to build again, with the same handle set its sibling wrappers use, so ChangePosition's fields and methods can be reached at runtime.

ChangePosition's static constructor resolves each native method with GetIl2CppMethodByToken against the class pointer. It assigns the results to names such as NativeMethodInfoPtr_Get_Public_Vector3_Vector3_Args_Space_Transform_0 and NativeMethodInfoPtr_ToString_Public_Virtual_String_0. Probably it also sets the field-info handles for m_Operation and m_Value earlier in the constructor. None of these names are declared, so the class fails to build. The fix is to declare them as internal static IntPtr, the same shape used in ChangeScale, the property getters and IdString. I keep them internal so only the generated accessors use them, and writable so the static constructor can fill them in.

The names must match character for character. ChangePosition's Get overload carries an extra Space and Transform suffix that ChangeScale's does not, so I cannot copy ChangeScale's list as it is. A check should confirm the class compiles and that every handle is non-zero once the type is initialized.